When the service broadcasts model updates to its connected IPC clients, an error while sending to one client silently stops the broadcast, so the remaining clients miss the update and nobody learns why. Every client should still get the event, and failures should be logged.

Right now the whole broadcast loop over `clients.Values` sits inside one try block whose catch is empty. If encoding the message or `TryEnqueue` throws for one `QueuePair`, control leaves the loop at that client. Every client after it in the dictionary misses the event, and the exception disappears without a trace. Adding logging to the existing outer catch would fix the silence but not the skipped clients. So I want the try inside the loop, around each client's encode and enqueue, with the catch passing the exception to `LogErrorDetailAsync`.

The loop still runs under `lock (clients)`, so the log call happens while the lock is held. I still need to check that `LogErrorDetailAsync` never takes that lock and won't block the broadcast. The message is still encoded once per client inside the loop, which I leave as it is. A test should register several clients and make an early one throw. It should confirm that the later clients still receive the event and that the error is logged once per failing client.